The timer-driven helper that waits for a modal dialog and acts on it lives privately in one test class. Another test in a different file hand-rolls the same timer logic. Tests that open dialogs should share one helper, so the pattern is written once and behaves the same everywhere.

Today one test class has a private static WithDialog<T> helper. It starts a 50 ms Timer and runs the opening action. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the callback. Finally it disposes the timer. A separate test around Frm_Search copies this logic inline, with three differences: it matches the first Frm_Search whether or not it is visible, it never stops the timer, and it disposes the timer only after Ui.Click returns, with no try/finally. The duplication is the real problem, and the copies have already drifted apart.

I'm moving the helper into the shared Ui class as a public static method, right next to Click. The body stays as it is. Both call sites in the original class switch to Ui.WithDialog. The Frm_Search test then gains the Visible filter and guaranteed disposal. The existing frm_nerkh, frm_add_factor_print and Frm_Search tests should still pass. They are the check that the shared helper finds the dialog and runs the callback exactly as before.